On machines whose regional settings use a comma as the decimal separator, such as German, the diffuse map tiling and scroll speed values go into the shader compile defines with commas (for example "0,1"). That breaks the generated float2(...) arguments and shader compilation. The defines should always use a point, whatever the user's culture.

The material code builds its shader defines with StringBuilder.AppendFormat, putting mapItem.Tiling and mapItem.ScrollSpeed.X/Y straight into strings like " -DDIFFUSE{0}_MAP_SCROLL_SPEED=float2({1},{2})". With no format provider, AppendFormat uses the current thread culture. Under de-DE a scroll speed of (0.1, 0) comes out as "0,1", so float2 gets the wrong number of arguments, and the tiling value is no longer a valid shader literal. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and import System.Globalization. I'd rather keep the one format string and give it a provider than format each number by hand with ToString, because the integer map index is unaffected either way.

The same pattern probably appears wherever the engine emits or parses floats. The sibling material builder needs the same change. The light loaders parse the old attenuationConstant/Linear/Quadric attributes with float.Parse, and they need the invariant culture too. A test should load an old-format light under de-DE and check that the value 0.25 reads back correctly. Other float-to-text paths still need a look.